The BFRES platform enum is awkward to use: this dispatch code refers to a bare `Platform`, while callers outside the library write `BfresSharp.Container.BfresPlatform.Wii_U`. Callers need one consistent name, `BfresPlatform` with a `WiiU` member, so examples and downstream tools read cleanly.

`BfresFile` picks a reader or writer from the platform value. `Read` takes it from the header that `BfresHeaderReader.Read` returns. The byte-array `Write` and the destination overload take it from `ResFile.Platform`. All three compare against `Platform.WiiU`. Meanwhile consumers such as the MeldaLin archive format write `BfresSharp.Container.BfresPlatform.Wii_U`. I am settling on `BfresPlatform` with a `WiiU` member everywhere. Keeping a second alias around would only prolong the confusion. So each comparison here switches to `BfresPlatform.WiiU`, and the MeldaLin call site drops `Wii_U`. Other references to the old names probably exist across the project, so I still need to check the build for them.

The dispatch rule must not change. Only `WiiU` goes to the WiiU reader or writer. Anything else, including an unrecognised value, is read and written as Switch, and the comments say so. Tests should round-trip a sample file built for each platform, carrying a matching `BfresVersion`. They should also confirm that a Switch-tagged file still goes through the Switch writer.